The return-level DDPO deserializer does not read back lines the way they are laid out. It looks for the record type ("001", "002", "003") at columns 17–19. On the lines we have, that position sits right after the 17-character key and holds the record code, and the type itself comes later. So records are misidentified or ignored.

In record 002, the article and loan flags at columns 70–74 are each read two characters wide. Each read therefore takes in the next flag's column.

Round-tripping a return should restore the header, tax subject and economic-zone data exactly, with every flag taken from its own column.

Right now `DeserializeLine` chooses the record kind by comparing `line.Substring(17, 3)` against "001", "002" and "003". The key at the front of each line is 17 characters: taxpayer id at 0–8, zone digit at 8, and period end at 9–17. Per the layout described around the sibling deserializers, a record code follows that key, and the type only starts at offset 20. Comparing at 17 lands on the wrong three characters, so the branch taken does not follow the record's real type. The fix is to compare at offset 20 in all three branches. The comment at the top also has to change, because it currently says columns 17–19 and a minimum of 20 characters.

The second problem is inside the 002 branch. `IsTax16Article`, `IsTax17Article`, `IsTax17Article6Item`, `Loan16Article` and `Loan17Article` are read with `Substring(70..74, 2)`. Each window therefore also covers the next flag's column, and the last one reaches into `ForNotResident` at 75. Every neighbouring flag here, from `IsTax9Article` at 60 to `ForNotResident` at 75, is already read one character wide. What `Bool1` does with a two-character string still needs a look; probably it never matches the true value, or it matches the wrong one. I am making each of these reads one character wide, which matches the single-column layout. Widening `Bool1` to cope with two characters would only hide the overlap. The comment that describes the overlapping windows goes away with it.

On edge cases: the type check now reads up to offset 22, so a line shorter than 23 characters throws from `Substring` instead of one shorter than 20. That is still the documented behaviour, and I will update the comment to match. Unknown types still leave the root unchanged. The 002 branch still reads up to column 75, so it already requires longer lines, and the one-character reads do not change that. `StatementSendToDradetro` is still set to true for any 002 record, and I am leaving that alone here.

The same offset and flag-width mistake runs through the other DDPO versions' document deserializers (V004, V006, V007), and those need the same correction. The matching serializers probably need a check too, to confirm they write the key, record code and type at exactly these offsets.

A test should build lines with the 17-character key, a record code at 17, and the type at 20. It should check that each of 001, 002 and 003 fills its own fields, and that a line carrying the type at 17 instead is ignored. For 002, it should set alternating values at columns 70–75 and assert that each flag reflects only its own column. A full serialize–deserialize round trip would tie the layout down on both sides.